The main program file has several small bits of redundant code that make it harder to read than it needs to be. Some string interpolations have nothing to interpolate, or wrap a single value that is already a string. Collections get copied into lists just so a membership check can run. A null-conditional call sits inside an interpolation that already handles null. I'd like these tidied so the code says what it means. Behaviour must not change at all: the same console titles and prompts, the same format matching, file discovery, output paths and delete-after-run handling.

The file has a handful of spots that do more work, or more typing, than they need to. The waiting title is an interpolated string with no holes in it. The list of format names is printed with `$"{x}" + " "`, which interpolates and then concatenates. `config.Argument` is passed to `ffmpegMain` wrapped in `$"{...}"`, even though it is probably already a string. The format check calls `settings.Formats.ToList().Any(...)`, and `GetFiles` calls `fileExtentions.ToList().Any(...)` for every file it visits. That last one allocates a new list per file in a recursive directory walk just to run a predicate. And the delete path builds `target` with `Directory.GetParent(input)?.ToString()` inside an interpolation.

None of these is a bug. They are noise, and `ToList()` before `Any` is a needless copy. `Any` is defined on `IEnumerable<T>`, so it works directly on whatever `Formats` and `fileExtentions` are. I'll confirm in the declarations that both are enumerable, which they must be for `ToList()` to compile. I'm leaving the `ToList().ForEach` used for printing as it is. `ForEach` is a `List<T>` method, so dropping `ToList()` there would need a `foreach` loop instead. That is a bigger rewrite than this tidy-up calls for, and I only simplify the string inside it to `$"{x} "`.

The main thing to get right is that every edit keeps behaviour the same. An interpolation hole calls `ToString()` on its value and turns null into an empty string. So `{Directory.GetParent(input)}` gives exactly what `{Directory.GetParent(input)?.ToString()}` gave, including the root case where the parent is null. `$"{x} "` gives the same text as `$"{x}" + " "`. Passing `config.Argument` directly is identical if it is a string. I'll check its declared type: if it were something else, the interpolation was doing a conversion and the call would no longer compile, which I'd notice at once. The exact, case-sensitive comparison `selectedFormat == x` and the `file.EndsWith(x)` test are not touched.

Nothing outside this file should need to change. A test, if one were written, should pin down that `GetFiles` still returns the same set of files for a directory tree with mixed extensions, including files in subfolders. It should also check that entering a preset name that differs only in letter case is still rejected. The output target path should still resolve to the input's parent folder joined with the output name.